A hero whose attack priority is set to focus does not go after the enemy I click, even though the click registers (the focus arrow appears). It should attack the focused enemy. Separately, once an attack has sped up a tower's animation, later attacks with shorter clips keep playing too fast; they should play at normal speed.

In the targeting update, when targetEnemy is null, the method calls getTargetEnemy() and returns straight away. The later block that can set targetEnemy = focusEnemy is never reached in that case. So a tower that found no target on its own never picks up TowerManager.Instance.focusEnemy. I will skip the early return when a focus enemy exists and let the focus logic run. Then, before the look-at rotation, I return if targetEnemy is still null, so the rotation and attack code never see a null target. A blanket "return if null" only after the focus block would also work, but keeping the early getTargetEnemy() path for the no-focus case leaves ordinary targeting as it is.

In the attack animation code, AnimSpeed is only written when the clip is longer than the interval. A shorter clip therefore inherits whatever multiplier the last attack left behind. The fix is to set it back to 1 in the else branch, and I will update the comment to match.

The test should set the first common tower's attPriority to 3, click an enemy, and check two things: that the enemy's currHp drops within a bounded run, and that no script errors occur.